The GongFang workshop opens to an empty list. Whether the player reaches it from the hall's workshop button or from a synthesis quest's tracker, no recipes appear, so nothing can be synthesized and quests that ask for a synthesis cannot be finished. The workshop should list the recipes for the chosen equipment part, or every recipe when no part is chosen. Each row should show the product's name, icon, rank, proficiency and required level. Recipes above the player's level should appear locked. Each row's materials should be coloured by what the bag holds, and the first recipe should open at once when the player can make it.

Right now `CreateProduction(level, strName)` has an empty body, and so does `UpdateProductContainer`. The workshop scene loads, but `m_tranDragPanel` never gets a row. Nothing ever reaches `SetSelectProductionUI`, so the synthesis side never has a recipe to work on. The helpers around these methods look ready for use: `ResetProduction`, `GetEquipProductionIDByName`, `SortByUnlockLevel`, `GetCaiLiaoColorString` and `UpdateLockedOrUnlockedProductionContainer`, along with the `HeChengItem` prefab and its labels. The missing piece is the code that builds the list from them.

I plan to start by clearing the old rows with `ResetProduction`, so that reopening the workshop or switching parts does not stack rows. Then I turn `strName` into a part number with `GetEquipProductionIDByName`, where -1 means no filter. I walk `SL_JobProduction_Data_Control`'s `m_listJobProduction` and keep each recipe whose product id falls in the equipment range (100000 up to, but not including, 200000) and whose equipment part matches. With no filter I keep every recipe. The `&&` short-circuit keeps `getEquipDataByID` from running on item ids. A recipe is unlocked when `level >= getNeedlv()`. I sort with the existing `SortByUnlockLevel` instead of keeping table order, so the rows run from the lowest level up and locked recipes sink to the bottom.

For each row I instantiate `UI/GongFang/HeChengItem`, name it `HeChengItemNN` so it can be found by name, and place it at -80 units per index under the drag panel. I give it the manager and its production info. Name, rank and the resource string come from the equipment table for ids from 100000 up to 200000 and from the item table at 200000 and above. The resource string splits on `;` into an atlas and a sprite. One edge case remains: an id below 100000 leaves `sourceArray` null and would throw. Only equipment and item products are expected, but that needs a check against the recipe table. I also look the recipe up again with `GetProductionByProductID`, which assumes each product has a single recipe.

Colouring the materials and setting the locked or unlocked look belong in `UpdateProductContainer`, not inside the build loop. The synthesis flow can then call it again after the bag changes, and every row is redrawn unselected with current material colours. That method passes `getJobpro_level()` to `GetCaiLiaoColorString`. I am not sure that field is the recipe key that method expects, and it needs a look. At the end, if the first sorted recipe is unlocked, I select it so the detail pane is filled at once. If it is locked, nothing is selected.

Other things need to change alongside this. Probably `OnClickHeCheng` has to actually send the synthesis request, since nothing calls `SL_StateDiagramAllInfoManager.HeChengCaiLiao` today. The quest tracker may also need to route synthesis quests into the workshop, because the hall button stays closed. The test fixture notes that describe the workshop as inert have to be updated to match.

A test should reach the workshop through the tracker of a synthesis quest. With weapon recipes at need levels 1, 5 and 20 and a level-10 player, the rows should come out in that level order. A helm of another part should be left out, and the level-20 row should show its need-level label as locked. The first recipe's star odds should show on open. A recipe needing more stones than the bag holds should give no synthesis button, and an affordable one should synthesize.